In XmlHelper, the ReadFromXmlPath method takes a file path, but its parameter is named as though it held a raw XML string. Callers and readers are misled about what to pass. The parameter name should say plainly that it is a file path, with behavior unchanged.

ReadFromXmlPath<T> checks File.Exists on its argument and opens it with a FileStream using FileMode.Open, FileAccess.Read and FileShare.ReadWrite, then deserializes a T from that stream. So the argument is always a path on disk. The name varRevXmlString suggests XML content, and the "Rev" prefix is unclear. That invites someone to pass the document text itself, which would simply fail the File.Exists check. Renaming it to varXmlPath matches both the method name and the "Load XML from File" comment, and it keeps the file's existing "var" prefix convention.

This is a pure rename. Both places that use the parameter (the existence check and the FileStream constructor) take the new name, and the deserialization and closing logic stay as they are. In C#, a parameter rename only affects callers that use named arguments. I still need to search for any caller that passes varRevXmlString: by name, since that would stop compiling. Positional callers are unaffected. No new test is really needed, though an existing round-trip read test should still pass.